Some identifiers in the effects code are misspelled. The sliced-object count variable in the visual effects manager and the fog tint helper in the effect manager are examples. The typos make the code harder to read and search. The names should be spelled correctly, and game behaviour must not change at all.

In the slice-handling path of VisualEffectManager, I increment Debriable.SliceCounter for the current object and read the count into a local named currentObjectSlicendSoFar. That local is then checked twice. If it is at most NumberOfHitsUntilFragsGetGenerated, I start the attracted-orbs coroutine. If it is 5 or more, I call RewardSubSlashes with it. The only problem is the stray "n" in the name. I rename it to currentObjectSlicedSoFar at the declaration and at all three uses. The comparisons, the threshold of 5 and the comments stay as they are. The local is confined to this block, so nothing outside depends on its name.

This is part of a broader typo sweep. In EffectManager the private changeFogTin becomes changeFogTint, and its caller in changeColors is updated to match. The rename is pure, so there is no logic to test. Still, it is worth confirming that the project compiles and that slicing still produces fragments and rewards at the same counts.